The search-layer names mislead readers. The deleted-filter enum is called `IStatusMode`, which reads like an interface, and several files hide it and other types behind local `using` aliases. The `ISearchService` comments describe property definitions and a page index, but the implementation takes class IDs and a segment size. I want honest, consistent names and comments across the search code, its callers and the tests, with no change in behaviour.

Right now the search code only stays readable through per-file aliases: `DeletedFilterMode` stands in for `IStatusMode`, `ObjectInfo` for `IObjectVersionInfo` and `VaultHolder` for `IVaultContext`. `ISearchService` also claims it pages by property definitions, while `ObjectSearchService.SearchObjects` takes `classIds` and `segmentSize`. I'm giving the enum the name the aliases already use, `DeletedFilterMode`, and dropping the aliases so every file uses the real type names. That beats keeping `IStatusMode` and adding an alias everywhere, which would leave the interface-looking name in place. Callers that use `IStatusMode` have to move over, probably including the counting service, `GetTargetMode` on the request model and the search tests. The member names `All`, `User` and `Document` stay as they are, so only type references change.

In the exporter tests, the fake search service wraps the real one and records `Ui.IsSending` on every count. It implements the interface, so its `SearchObjects` and `CountObjects` signatures must switch to `DeletedFilterMode` or it won't compile. Its parameter names `ids` and `index` can stay. The wizard test asserts the tuple of target type, segment size and target mode. That assertion should still pin `DeletedFilterMode.All` for a request that exports deleted items, so the test confirms the rename changes no mapping.